The level validation code is hard to follow because its locals have misleading names. In Editor1Exercise, a flag called `treat` records whether every rail is full, and redundant casts clutter the rail-span check. Readable names are wanted, with behaviour unchanged.

In `validateLevel`, `treat` starts true and is cleared when `validateAllRecsOnRail` fails for any collected y coordinate. It then decides between `cameraShake.Correct("Editor1")` and `Shake`. The name says nothing about that meaning, so I'm renaming it `allRailsFull`. In `validateAllRecsOnRail`, `minX` and `maxX` get `(int)rec.D.x`. `rec.D` is probably a `Vector2Int`, since LevelTwo keys a `Dictionary<Vector2Int, int>` on it and LevelThree assigns `rec.D.x` to an int without a cast. If so, the cast does nothing and can go. I'll confirm the type of `Rectangle.D` before dropping it, otherwise it won't compile.

The same cleanup goes through LevelOne, LevelTwo and LevelThree, whose names are just as misleading, for example `metersPerXCoord` for a minimum x. Those checks become consistent with this one. This is renaming plus removing redundant conversions, so the validation logic must not change. Existing level tests, or a manual pass filling and mis-filling rails, should give the same correct and shake outcomes as before.